The upload-key presenter is hard to read because several locals and one parameter have names that mislead or say nothing. The password presenter is called `printPasswordPresenter` though nothing is printed. The server's authorization reply is just `arg`. The list of upcoming exam dates is `barr`. A method parameter is named `_nameGek`, as if it were a field. A few temporaries exist only to be copied straight into a property. I want clear, honest names and no throwaway temporaries, so the key-upload flow is easier to follow and review. Behaviour must not change at all.

This is a readability pass over the key-upload presenter, and I want it to stay purely mechanical. Every step should be a rename or the inlining of a single-use local. No call, condition, argument or message string should change. That keeps review trivial and means nothing in the flow can shift.

The worst name is `arg` in the authorization handler. It holds the `AuthorizationData` returned by `ResponseAuthorizationData`, and it is read many times. The code uses its `IsAuthorized` to decide whether to show the dialog and to set `_authorizationHelper.IsAuthorized`. It formats its `ExamMessage` with `nameGek` and hands it to `reportPresenter.ResponseData`. It logs `AppoindedExamMessage` when there is no token key and no appointed exam. Finally it checks `TokenKey` and `ExamSuccess` to decide between `SaveKey` and `OpenReserveKeyView`. With a name like `arg`, a reader has to scroll back to learn what it is. I'll rename it `authorizationData` and leave every expression that uses it as it is. I'll also leave the odd `AppoindedExamMessage` property alone, because it is defined elsewhere and renaming it would reach beyond this file.

In the password-key path the local is `printPasswordPresenter`, but it is resolved as `IPasswordPresenter` and shown under the title "Формирование ключа по паролю". Nothing is printed, so it becomes `passwordPresenter`. In the exam-date handler, `barr` holds the dates on or after `now`, and the nearby comment already calls them the earliest date from today on. `upcomingDates` says exactly that. The ordering and the `Length > 0` guard stay as they are, so when every date is in the past the selection is still left unchanged.

`OnSaveCrt` takes a parameter named `_nameGek`. The underscore prefix is this class's convention for fields such as `_logger` and `_qualeRexManager`, so the parameter looks like class state when it isn't. I'll rename it `nameGek`, which matches the local of the same name used in the authorization handler. I still need to check that no field called `nameGek` exists that the new name would shadow. The file name produced by the save dialog stays the same.

Three temporaries get inlined. `examDate` in `ViewOnOnExamSelected` is only passed on to `_selectedExamHelper.SelectedExam`. `list` and `packs` in the reserve-key loader are only copied into `_uploadReserveKey.PositionExams` and `_uploadReserveKey.AvailablePacksCount`. I'll assign the results directly. The call order stays the same: position exams first, then `InternetTransfer`, then packs count, all on the worker thread before the `DoInvoke`. So the existing comments about threading and about what `examDate.Value` does when no date is selected still read correctly. The `examDate` local in that method stays, because both server calls use it. Inlining it would mean reading `_selectedExamHelper.SelectedExam` twice, which could in theory return different values.

No other file needs to change, since every renamed item is a local or a private method's parameter. A test for this should pin down behaviour rather than names. Choosing an exam date should still set the helper's selected exam. The reserve-key loader should still fill both properties from the two service calls. The default-date logic should still pick the 15th when the dates are the 10th, 15th and 20th and today is the 12th, and should leave the selection alone when every date is past. An authorization reply should still drive the same save, reserve or report branch. If those tests pass both before and after the change, the refactor is sound.